The match tests leave several game-field scripts unchecked. Nothing verifies that a goal magnet pulls a ball toward its target. Nothing verifies that the ball-eater exit freezes and hides a ball that enters it. Nothing verifies that the starting-box setup places the divider, the cube box and the dummy robot at the chosen start spot. Regressions in these behaviours would go unnoticed. Extend the existing match tests so each of these behaviours is exercised and asserted.

The match tests already build scenes from bare GameObjects, step the simulation with Host.Frame, and drive trigger callbacks directly through SendMessage. The gap is that GoalMagnet, BallEaterExit, SetBox and DummyRobot are never exercised. I want to add checks that fit into the existing test flow instead of starting new fixtures. The game objects, the Ball helper and the frame stepping are already set up there, so reusing them costs little.

For the magnet, I put a ball at z = 1, point the magnet's target at the red high goal, and send OnTriggerEnter. After 50 frames I assert that the ball has moved about 0.5 toward the target, checked to one decimal place. That reads as half a second of pulling, which probably depends on the magnet's speed and the frame step. For the eater exit, the ball gets a MeshFilter, since the exit probably looks for one. I then expect its rigidbody constraints to be FreezeAll and the object to be inactive. I send the magnet message after a first Host.Frame so that Start-time setup has run.

For the box, I build four start spots and move only spots[1], to (2, 0, 1). I then assert three things. The cube box and the dummy land on spots[1], which implies index 1 is the spot that gets chosen. The divider lands at (0, 0, 0.9). I should confirm that the index and the fixed divider position match what SetBox actually does before relying on these values.